Several scripts declare throwaway locals that are used exactly once, such as the player object lookup and the interface sound clip in the menu manager. This adds clutter. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In MenuManager's setup, the code stores the Player-tagged object in hasObj only to call GetComponentsInChildren<Transform>(true) on it. When switching menus, it loads "Sounds/interface" into a local named audio only to pass it to AudioManager.Instance.PlayAudio. Neither local is used again, so I can fold each into the expression that consumes it. The same single-use pattern appears in MenuMain, the player and NPC controllers, SikePlaneLog.CacheSelf and the ResourcesFactory getters, so I am tidying those together.

Inlining keeps evaluation order and results the same. If no Player-tagged object exists, the chained call still throws at the same place, and a failed load still passes null as before. I am not adding null guards, because that would change behaviour. No test targets this. A check that menus still open, play the interface sound and find their child transforms should be enough.